The code that writes each calendar exception as a "14," line uses locals named str, str2 through str9. Nothing in those names says which value is which, and they are not even numbered in the order they are concatenated. Because DaysOfWeek is deliberately written after MonthPosition, that makes the field order very hard to check or change safely. I want each local to say which exception property it holds. The exported line must stay exactly the same, with the same fields in the same order and the same separators.

Inside the try block for each calendar exception, the code turns Start and Finish into strings with GenerateTimeString. It converts Type, DaysOfWeek, Occurrences, Period, Month, MonthDay, MonthPosition and MonthItem into locals named str and str3 through str9. It then builds str2 from "14," followed by those values in a fixed order, the exception start and finish, and the ten Shift1 through Shift5 start and finish times. The last time has no trailing comma. The finished line goes to sb.AppendLine. A comment already explains that DaysOfWeek comes after MonthPosition, against the order the values are read.

That comment is there because the names give no help. str3 holds DaysOfWeek but sits seventh in the concatenation. A reader checking the record layout has to map each number back to its property by hand. This is the kind of spot where a swapped field would slip through review. The same code base is going through a broader cleanup of numbered or misleading names, such as strDistrib1, nCol1 and bStarred. This block fits that work.

I am going to rename only. The locals become strType, strDaysOfWeek, strOccurrences, strPeriod, strMonth, strMonthDay, strMonthPosition and strMonthItem, and the line being built becomes strEntity. The code itself invites a tidier rewrite: the ten repeated "strEntity = strEntity + ..." appends could become a loop over shifts, a string.Join, or direct appends to sb. I am not doing that here. Any restructuring raises the risk of losing the missing trailing comma after Shift5.Finish, or of changing how a value is formatted. A rename that leaves every expression as it is gives a change whose output cannot differ, and the reviewer can see that at a glance. Each conversion call stays as it is: ToString on some properties and System.Convert.ToString on others. Any difference in how those treat an unexpected value is kept as it is now and is not part of this task.

All of these names are locals inside one try block, so there are no callers to update. The compiler will flag any reference I miss. I should still search the surrounding method for any other use of str2 or its siblings, in case a similar block reuses the same pattern and needs the same treatment. The existing comment on field order stays, and it now reads more directly against the named variables.

A test should export a calendar with at least one exception. Its fields should have distinct, recognisable values, so a swap of DaysOfWeek and MonthPosition, or of any two adjacent fields, would show. The test should check the "14," line value by value and position by position, including the ten shift times and the missing trailing comma at the end. The same line must match the output produced before the rename.